The duration formatter handles exact unit boundaries badly. A value of exactly one minute, hour, day or year is not broken into that unit. For example, 3600 seconds shows as 60 minutes instead of 1 hour. Each exact threshold should roll up into the larger unit.

The formatter works through years, days, hours and minutes. For each unit it checks whether `remaining` is above that unit's size in seconds. If so, it takes the floor of the quotient, subtracts that amount, and appends a suffix such as "y", "d" or "h". The checks use a strict greater-than, so a remaining value exactly equal to 31536000, 86400, 3600 or 60 skips its unit. It then falls through to the next smaller one. Exactly 3600 seconds therefore becomes "60" minutes rather than 1 hour, and exactly 60 seconds probably ends up in whatever handles seconds after the minutes block.

The fix is to make each comparison greater-than-or-equal. With that, the floor division gives exactly 1 at the boundary and the subtraction leaves zero. The unit arithmetic, the floor division and the suffix strings stay the same. I only change the four thresholds. Tests should pin down the exact boundary values 60, 3600, 86400 and 31536000. They should also cover combined cases such as 3660, and values just below each threshold, which should still fall to the smaller unit.